Stacked charts (stacked lines and areas, including spline-smoothed ones) do not stack correctly when series do not share the same X values or list them out of order. Each series should sit on the curve of the series before it, evaluated at its own X values. Hole points must stay gaps and not get stacked.

The class already keeps a SplineInterpolator in _vo and caches from it: _cubic, _monotonic, the sorted points in _points, and the per-point validity in _pval. Stacking probably pairs points by index, which only works when every series has the same X values in the same order. I want to call one method per series, in stacking order. It shifts each point's Y by the previous curve's _vo.Interpolate at that X, then rebuilds _vo from the shifted points so the next series stacks on this one. On the first call _vo is null, so the points are left as they are. I call ResetIndex before each lookup because the input X values need not be sorted, and the interpolator probably caches a search position.

The tricky part is the hole flags. They come in input order, but the interpolator sorts by X and keeps equal X values in their original order. So I build an index order with the same rule. Array.Sort is not stable, so the comparison breaks ties by the original index. Then I map each flag through autoCubic into _pval, and _pval is null when there are no flags. Callers in the stacking and rendering code still need a look so they call this in sequence. A test should cover unsorted and duplicate X values with holes, and check the stacked Y values and that the invalid flags land on the right sorted points.